The mine chest tests sometimes fail only because the chest type they wait for is slow to show up. Chest types are rolled at random, and with some seeds the wanted type needs more than ten game minutes to appear. The tests should wait long enough that they stop failing for this reason alone.

The helper Chest(type) loops 600 times, calling EngineHost.Run(1) each time. After each step it scans the ChestBoxMono components under CollectRoot/ground for a clickable chest of the requested type. The task ties this to ten game minutes, so each step is probably one second of game time. Because chest types are drawn at random, some seeds simply do not produce the wanted type within that window. The test then gives up, even though the mine is working correctly.

I considered forcing the chest type or pinning the seed, but either one would change what the tests exercise. Raising the bound to 1800 steps, about three times the current wait, is the smaller fix. The cost is that a genuine failure now takes longer to surface. I'll also update the comment so it explains why the longer wait is needed.